The UDP listener ignores the timeout passed to StartWaiting. The blocking receive keeps using whatever timeout the socket had when StartListener ran, so a later call with a different timeout waits too long or gives up too early. Each wait should honour its own timeout.

The worker thread calls _udpClient.Receive, which blocks until a datagram arrives or the socket's ReceiveTimeout expires. StartWaiting stores its argument in _timeout, then resets _startWorkerEvent and waits for the worker. The socket's ReceiveTimeout, though, is set only from _timeout when StartListener runs. Storing a new value in _timeout later therefore never reaches the socket. Only the first timeout, or whatever the listener was built with, ever governs Receive.

The simplest fix is to set _udpClient.Client.ReceiveTimeout to the new value in StartWaiting, right next to the _timeout assignment. It has to happen before the worker is released, so the timeout is in place before Receive starts. I could recreate the listener for each wait instead, but rebinding a socket per call is heavier and risks port conflicts. I also update the worker's comment so it says the timeout comes from StartWaiting. A test should make two successive waits with different timeouts and no reply, and check that each one times out after roughly its own value.